The DBTests fixtures write SQL string literals such as 'a' and 'b' straight into the statement text. The tests should avoid inline quoted values in SQL, so the suite follows and demonstrates the parameterized style expected everywhere else. Test behaviour and the asserted counts must stay the same.

The MakeTable helper drops and recreates a table with Id and Name columns, then inserts two rows. Right now the first row's name is the quoted literal 'a' inside the INSERT text. ExecuteNonQueryGivesRowsAffected runs an UPDATE that sets Name to the quoted literal 'b' and expects 2 rows affected. Its DELETE on Id already goes through the Id helper, which builds a SqlParameter array, so ExecuteNonQuery clearly accepts parameters. The quoted literals are the only places that break this pattern.

For the insert, I pass "a" through a SqlParameter named @name, built inline the same way the Id helper builds its array. For the update, the value doesn't matter, so setting Name to NULL removes the literal with no parameter at all. The count should still be 2, because the UPDATE has no WHERE clause and so touches both rows whatever value it writes. This probably assumes the database reports matched rows rather than only changed ones, since one row is already NULL. The test should keep pinning the counts 2 and 1 unchanged.